In battle, the AI goes wrong in several ways. An AI-driven hero fires a slot skill again while that slot is still cooling down. It also cannot use the "streakArrow" and "multiShot" skills at all. Monsters whose skill data lists the jump or delay types do not get those skills. Chasing monsters walk right onto the hero instead of stopping at their attack range. The result is that fights look and pace wrong. Skills should respect cooldowns, all the listed skill types should work, and monsters should halt at their card's range.

In CAIManager, the slot-skill start path only refuses a non-forced start when a skill for that slot is already running, using GetHavePlayerSkill. It never looks at the equipped skill's gauge, so the AI can restart a skill right after it ends, before the gauge has refilled. I'll add a second non-forced guard. It refuses the start when m_fGauge_Current is below m_fGauge_Max. There is one exception: if the slot still has a banked use, meaning both m_bHitCountDecreaseActiveUseSkillHitCount and m_bHitCountDecreaseActiveCount are above zero, the skill may start even while the gauge refills. bForce should keep bypassing both checks. I'm gating here rather than in each skill class because this is the single place the AI decides to start a slot.

The skill factory switches on the skill name and returns false when nothing matches. So "streakArrow" and "multiShot" currently fail silently, even though the skill-type enum now lists them. I'll map them to CPlayerSkillStreakArrow and CPlayerSkillMultiShot. In the same way, the monster-skill switch has no cases for stMonsterSkill.e_Type.jump and e_Type.delay, so it returns null for them. I'll add CMonsterSkillJump and CMonsterSkillDelay. Those classes need to exist and follow the existing base-class contracts, which I still need to check.

The chase routine calls SetDestination toward the user's position and goes idle on arrival, but it never sets a stopping distance. I'll call SetStoppingDistance with the card's range before setting the destination. That way ArrivalDestination is reached at attack distance. I should confirm that ArrivalDestination respects the stopping distance. Tests should check that a skill on cooldown without banked uses is refused, and that a forced start still goes through. They should also check that monsters stop at range: wave goblins now halt at 1.5 m, which is why the battle test places its goblin closer.